Reading a stored NDB record's type does not work against the current `Ndb.NdbType` enum. The reader still refers to member names like NDB, ILS_NDB_MARKER, COMPASS_POINT, VOR_DME and GPS_WAYPOINT. The enum now declares None, ILS, L, LDM and LM as 0 through 4. Each stored number from 0 to 4 should come back as the enum member declared with that value. NDB data must read back exactly as it was written, and the reader has to agree with the enum again.

In the read path for an NDB's `Type`, the switch over the stored number sets `me.Type` from a fixed table. Case 0 gives NDB, 1 gives ILS_NDB_MARKER, 2 gives COMPASS_POINT, 3 gives VOR_DME and 4 gives GPS_WAYPOINT. None of those names exist on `NdbType` any more. Its members are None = 0, ILS = 1, L = 2, LDM = 3 and LM = 4. So the table is stale: it either fails to build or decodes to the wrong meaning. The enum's declared values are the stored numbers, so the fix is to map each case to the member declared with that number: 0 to None, 1 to ILS, 2 to L, 3 to LDM and 4 to LM.

I could replace the switch with a plain cast from the number to `NdbType`. I'd rather keep the explicit cases, because the other `NdbType` reader and writer paths in this model also spell out every member. That keeps all paths in visible agreement, and a renamed member breaks loudly instead of silently shifting meaning. The writer side must emit the same numbers for the same members, and the other serializer paths for `NdbType` should use this same table. I still need to check how this path handles a number outside 0 to 4. A test should set every `NdbType` member on an `Ndb`, serialize it, read it back, and assert the same member returns. The edge member None is worth checking explicitly, since it shares the default value 0.